When the Finger guide is left for another tab, the guide falls back to Hand, but finger taps can stay live. On the Ring tab, for example, a tap can still be taken as a finger tap. Leaving Finger or Guide for Hand should stop those taps so that accessory tabs behave correctly.

In MoveCamera, a Hand-category tab (Shape, Polish, Sticker, Rhinestone, Pattern) that finds m_State at Guide sets it back to Hand. The else branch for Ring and Bracelets forces m_State to Hand and hides m_StateButton. Neither branch touches m_TapEnable, so a flag set while the guide or finger mode was active probably survives into the new tab. Taps then still reach the per-finger handling even though the state says Hand. The root cause is that the state and the tap flag are changed separately, so I clear m_TapEnable at both places where the state is forced to Hand. Only the state is reset, not the zoom, so the Finger-kept branch stays untouched.

I should check where else m_TapEnable is set, so that a later move into Finger turns it back on. A test should press the state button, switch to Ring and tap a shape. The hand should end Close, not react as if a finger had been tapped. It should also drag onto the Bracelets tab twice and check that the accessory guide's position does not move.